The step-one details class exposes the `pKrii` and `aKrii` values under the names `PeriodPart` and `AdjustedPart`, which differ from their XML element names. The properties should be named `pKrii` and `aKrii` so code and XML use the same names and the mapping is easier to follow.

Right now the details type keeps these two values in `periodPartField` and `adjustedPartField`. It exposes them as `PeriodPart` and `AdjustedPart`, and each carries an `XmlElementAttribute` that maps it to the `pKrii` or `aKrii` element. Sibling members like `pAnoEtous`, `pKatoEtous`, `aAnoEtous` and `aKatoEtous` use the element name directly. These two are the odd ones out, which makes the class harder to read against the XML.

I'll rename the properties to `pKrii` and `aKrii` and the backing fields to `pKriiField` and `aKriiField`. Once the property name equals the element name, the explicit element attribute is redundant and can go. XML should still read and write the same element names, though it's worth a quick check that nothing else depended on the attribute. Every caller of the old names has to switch over, and that includes the test that reads the job's step-one details. That test should still assert "2" for `pKrii` and "3" for `aKrii`, so deserialization of those elements stays covered.